The TELOPON form code has needless noise: a zero pointer is written as a cast from 0, and the INI path lookup spells out System.IO in full and wraps the file name in extra parentheses. It should read cleanly and idiomatically, with no change in behavior.

Before the timer starts, the form resets Module1.lTimerEventID with (System.IntPtr)(0). IntPtr.Zero is the same value and says what is meant. The INI path property starts at AppPath. It climbs parent directories with Path.GetDirectoryName until File.Exists finds TELOPON.ini, and every call is spelled System.IO.Path with the literal in redundant parentheses. File is already used unqualified, so System.IO is probably imported and the short Path name resolves to the same type. I'll check that no other Path type in this file's namespaces makes the short name ambiguous. This is the same kind of tidying going on in the OBJECT_EDITOR files.

I'm keeping the loop's logic as it is and only dropping the noise. The loop has no stop condition if the file is never found: GetDirectoryName returns null at the root, and Combine would then throw. That is existing behavior and not part of this cleanup. A test only needs to pin that the resolved INI path and the initial timer ID are unchanged.